In the results tab, a failed download (bad or null JSON, or a failed page load) leaves the loading indicator on. Later attempts to load results do nothing until the tab is rebuilt. A failure should clear the loading state, report the actual error, and let the next attempt run normally.

The lambda that shows the containers and returns FetchUtils<BaseUrlJson>.Fetch(url) sits inside an outer stream, probably a SelectMany driven by some trigger. After it, the stream chains the LoadPage step on finished_events_url, then CatchIgnore, then Subscribe. Because CatchIgnore is on the outer stream, one error ends that whole stream. The subscription is gone, so later triggers never fetch again. The handler also only calls DownloadError with a fixed message. It never resets resultState.Loading, which only the Subscribe callback sets to false, so the spinner stays on.

I'll move the LoadPage SelectMany and the CatchIgnore inside the lambda, onto the inner Fetch observable. A failure then ends only that one request, and the outer subscription stays alive. The handler will set Loading.Value to false and add the exception to the DownloadError text. A test should fail one fetch, check that Loading is false, then trigger again and check that a new fetch runs and reaches Subscribe.